The RTManager class in the selbeZa namespace still uses the old "zenlelix" naming for itself and for every type it touches: its base object, the component it is built from, the action-command type, the signal type, and the overridden type-identifier method. The rest of the model classes are moving to the "csi" prefix at the same time. A class left on the old names will no longer line up with its base class or its collaborators once those are renamed. RTManager should follow the "csi" convention, and its behaviour should stay exactly as it is today.

Today the RTManager class derives from zenlelixObject and takes a zenlelixComponent in both constructors. It overrides zenlelixType() to return 378 and name-independent members such as isSingle(). getCommands() builds four zenlelixActionCommand entries: Start, Stop, "Esplora dati" with cmd 62, and "Salva configurazione Hub". Each entry's ot_type is filled from zenlelixType(). The hub-configuration writer fetches objects of type 375 as zenlelixObject[] and casts each one to zenlelixSignal to write its Origine. The Start handler calls zenlelixActionCommand.ShowMessage with "Polling=0" when Polling is not positive.

The naming is changing across the whole project, not only here. Other classes in selbeZa, such as the PozzettoAcquedotto, ReteDeflusso and StrutturaRF classes, are moving to csiObject, csiComponent, csiType() and related names. The entity constants move too, for example csiEntities.csiPozzettoAcquedotto. Once the base class exposes csiType() rather than zenlelixType(), the override here stops matching unless it is renamed as well. RTManager therefore has to move with the rest, or it will fail to build against its base and collaborators.

I am doing a straight rename and nothing more. The class becomes csiRTManager : csiObject. Both constructors take csiComponent, and the override becomes csiType(). Every reference to csiActionCommand and csiSignal is updated, including the static ShowMessage call and the four ot_type assignments. I could add aliases or keep forwarding shims under the old names, but that would leave two spellings alive. It would also put the wrong override in place if the base method no longer exists. A clean rename matching the sibling classes is simpler. The namespace selbeZa stays as it is, and so do the numeric identifiers 378 and 375, the command titles, icons and the cmd value 62. The string returned as the object name, "RTManager", does not change either. Anything persisted or matched by name or number keeps working.

Every reference in this file has to be caught, or the build breaks on the first one missed. Anything outside this file that still names zenlelixRTManager also needs a look, since the type name itself changes: factories, registrations keyed by type, or reflection by class name. The same goes for the static _ListofComunicazione, which stays a public member of the class but will be reached through the new class name. The local variable csio in the foreach already uses the new spelling, so it stays unchanged.

A test should confirm that csiRTManager builds and that csiType() returns 378. getCommands() should still yield the same four titles in the same order with the same cmd values. For the Start, Stop and save entries, ot_type should equal 378. With Polling at 0, Start should still report "Polling=0". Saving the hub configuration should still write one Origine line per type-375 signal.